The migration library's namespaces have been renamed from MelveVia.Migrate.* to mireza.*, so the PoweredBy services no longer compile against it. Every consumer, including the master service, domain mappers, data access and slave service, needs to reference the new namespaces so the solution builds again.

The Flamingo code in PoweredBy.MasterService imports MelveVia.Migrate.Migration.Core, its TotalStats sub-namespace, MelveVia.Migrate.Common and Common.Mappers. Under the library's new naming these become mireza.Migration.Core, mireza.Migration.Core.TotalStats, mireza.Common and mireza.Common.Mappers. The same mapping covers everything else that moved. That includes Configs, Serialization.Enums, ParallelMigration, Enums, MigrationProcess, Report and the EnvironmentScan trees for GoogleDrive, Dropbox, SharePoint and MailScan.Email. I don't use type aliases or global usings as a compatibility layer. That would hide the old name, and the rename is a straight prefix swap.

The MelveVia.Grpc.* imports are a separate package and stay as they are. I only change the leading MelveVia.Migrate segment and keep each remaining sub-namespace intact. A stray old using would show up as a compile error. So the check is a clean build, plus a search for any leftover "MelveVia.Migrate" across the solution, including project references and any serialized type names. That last case probably still needs a look.